The return-recharge activity UI no longer compiles or agrees with the protocol: the `ActivityCommand` message now takes a signed command id, but the two places that send the "get" command still cast it to an unsigned value. Both send paths need to build correctly again so players can claim rewards.

In this UI class there are two spots that build a `proto.ActivityCommand`. Both set `cmd_id` from `eActivityReturnRechargeCommand.kGet` cast to `uint`, add a single `0L` parameter and send the message through `ActivityManager.Instance.Send_MSG_CS_ActivityCommand` with `adapter.Record.id`. One is the path that runs when the `ALL_GET_FLAG` flag for the item's `day_num` is not set. The other is a later path after an early return. The cast to `uint` probably no longer matches the field's type, since the message's `cmd_id` appears to have been changed to a signed `int` elsewhere. That gives a compile error, since C# has no implicit conversion from `uint` to `int`.

I cast to `int` at both sites instead of changing the message type back, because the protocol definition sets the type and the client must follow it. The enum values are small, so the value sent does not change. Other senders of `ActivityCommand` in other activity screens probably need the same fix, so I still need to search for them. A check should confirm that the serialized `cmd_id` still equals `kGet`.